A gene-symbol parser in the controls copies its input parameter, addGeneSymbol, into a local, geneSymbols, that does nothing. The same redundant copy appears in two image Save methods. This noise should go, so readers aren't left hunting for a purpose. Behaviour must stay the same.

The method takes addGeneSymbol, assigns it to geneSymbols, and then uses only geneSymbols in one place. That place folds CRLF to LF, turns commas and pipes into newlines, splits on '\n' and drops empty entries with RemoveAll(IsNullOrEmpty). The alias is never reassigned, so it adds a name without adding meaning. The simplest cleanup is to drop it and call Replace on addGeneSymbol directly. Strings are immutable, so no caller can see a difference. I'm keeping the existing comment, because the example it gives, "TP53,BRCA1|EGFR\r\n\r\n" giving TP53, BRCA1, EGFR and two empty entries, still holds.

The two Save methods do the same thing with SaveElement and frameworkElement aliasing the grid parameter. There I use grid directly in the null check, in the RenderTargetBitmap size and in Render. A test should confirm the split still produces TP53, BRCA1 and EGFR with the empty entries removed, and that the empty-list branch still returns as before.